The communication service and TCP client expose mutable timing fields and status properties that nothing outside should touch or read. The generation check in the online loop also reads a shared counter without a fence. The public surface should shrink to what callers actually need, and staleness checks should see the latest generation.

Right now pollInterval is a public mutable int on the service, and the TCP client exposes connectTimeout and receiveTimeout as public ints. Any caller could change these mid-run, but they are meant to be fixed tuning values, so I'm making them private consts. The isOnlineMode and isConnected properties probably have no remaining callers, and deviceIsConnected already covers the public status. I still need to search the project, tests included, for any references to these before deleting them. Callers that need to vary timing would be the reason to keep public setters, but they don't seem to exist.

IsCurrent compares the passed generation with onlineGeneration using a plain read. The loop runs on a worker thread while another thread bumps the counter, so I'll use Volatile.Read to make sure the loop sees the new value rather than a cached one. The isOnline read in IsCurrent stays as it is.

For the info lines, the connect-failure test currently only asserts that at least two arrive. I'll tighten it to exactly two: the formatted CommConnecting line with 127.0.0.1 and the port, then CommConnectFailed.